The tab-loading methods name their wait dialog `waitDialog0`, and nearby code uses similar leftover names: `inputss`, `write_addr`, `message1`, `calcindata`. These make the code harder to read and search. Use plain, consistent names across the form code without changing behaviour.

In `temperature()` the method builds a `WaitDialog` with "Reading...", centres it on screen, shows and refreshes it, blocks in a 500 ms sleep loop until `tabindex` is 100, fills the fields, resets `valuechanged`, and closes the dialog. Only one dialog exists per method, so the trailing zero in `waitDialog0` means nothing. I'm renaming it to `waitDialog` in the declaration, the setup calls and the final `Close()`, and making the same rename in the other tab loaders. The point is consistency across the partial class files. A local rename cannot change behaviour, and the dialog still closes at the end of the method.

The same cleanup covers `inputss` becoming `inputs`. That one is a method name, so every caller has to be updated, and I need to check that nothing else already uses the name `inputs`. `write_addr` becomes `address`, and `message1`, `caption1`, `buttons1` and `result1` lose their suffixes. Each sits in its own block, so nothing collides. No new test is needed beyond a successful build and a check that each tab still loads and closes its dialog.